The inbound barcode interface commits its staging transaction even when a save step reports failure. That leaves partial rows and a start log entry in the database, while the files stay in the input folder and get loaded again on the next run. Files are also archived before the commit, so a failed commit loses them with no staged data. Separately, an XML file with no Barcode element produces nothing and sits in the input folder forever, read again on every run. Data should only be kept when everything succeeded, files should only be archived after that, and files that yield nothing should stop being retried.

Right now, inside the transaction, the code logs the start entry, calls BarcodeSave, and then calls LogFileHistorySave if that succeeds. It moves each file to the archived folder inside the nested if. After those ifs, transaction.Commit runs unconditionally and sets s = true. So a false return from either save still commits whatever was written, including the "Start: " log entry. The files stay in place and get processed again, which probably duplicates rows. The reverse ordering is also wrong: files are archived first, and if Commit throws, the rows roll back while the files are already gone from the input path.

I'll move the Commit, the "Start processing" warning and s = true into the innermost branch, so they only happen when both saves return true. I'll put the archive loop after the Commit. If either save fails, the transaction is never committed and s stays false, so nothing persists and the files remain for retry. I prefer this over keeping the unconditional commit and deleting partial rows by hand, because the transaction already gives the rollback for free. The same pattern needs applying to the sibling interfaces (forecast, purchasing price, item), and their comments need updating. What happens to the uncommitted transaction when it is disposed should still be checked in the surrounding using block.

For the read side, the XML reader adds rows only when the Barcode count matches a shape it maps. A file with zero matches adds nothing and is never moved. I'll record lstData.Count before parsing and, if it is unchanged at the end, move the file to CommonConstants.Path_local_errors. Tests should cover four cases: a failing save leaves no committed rows and unmoved files; a successful run commits and archives; a throwing commit leaves files in place; and an empty-Barcode file ends up in the error folder.